A played session starts the game's variables and builds the airport, but the player is never signed in to the play service the way the main menu signs them in. Because of that, achievement progress and other signed-in features go untried during a session. A session should sign in as the game does before the airport runs, with the scene's achievements known to the service.

Right now Run resets the engine, reads the variables with MainVars.readVars and hands the built AirportScene to a Player. Run never calls MainVars.cloudLogin, so Social.localUser stays unauthenticated and the achievement paths in the scene never reach the service. The old test shows that the service only lists an achievement after something has been reported to it. It worked around this with a throwaway ReportProgress, then cleared AchievementList and logged in a second time.

I'd rather have the achievements declared up front with PlayGamesPlatform.SetUpAchievements. The ids need to live in one place, AirportScene.AchievementIds, so Build and Run can't drift apart. Run sets the ids up before readVars and cloudLogin, so the login sees the full list. The save test should move to the same setup, drop the workaround, and also check that cloudLogout really signs out. cloudLogout currently has an empty body, so it needs the SignOut call.